Uninstalling a managed Blender install fails with "The managed installation is not a direct child of the install root." whenever the install-root path is given with a trailing directory separator. The same folder should be accepted whether or not the path ends in a separator.

Today the uninstaller finds the managed root and compares `Directory.GetParent(root)?.FullName` against `Path.GetFullPath(installRoot)`, ignoring case. `GetFullPath` keeps a trailing separator, while the parent's `FullName` does not have one. So an install root like "…/installs/" probably never matches its own child, and the guard throws even though the install really is a direct child. The simplest fix is to trim `Path.DirectorySeparatorChar` from the end of both sides before the comparison. That keeps the existing guard and its message unchanged. Normalising the root once up front would also work, but the trash path is already built with `Path.Combine`, which copes with a trailing separator.

On Windows, a path written with the alternate separator may still differ. The trash location should stay `installRoot/.trash`. I'll turn the existing uninstall test into a theory over "" and "/" appended to the root. It should assert a `ManagedReversible` result and that the trash path sits under `.trash` in the root.